On Mono, in the switch simulator console and the CLI terminal, pressing Up twice and then Down wipes out everything printed earlier, such as the startup banner and the output of show commands. Only the prompt with the recalled command is left. Earlier output should stay, and only the last line should be replaced.

Today the Up and Down handlers in frmswitchsim and frmcliterminal keep the earlier text by selecting from 0 to Len(Text) minus the length of the current last line (prevstcmd or strargumentres). They read that back through SelectedText, then select everything and write the prefix plus cli_prompt plus the recalled command. On Mono, SelectedText comes back empty once the text has been rewritten this way. So the second rewrite starts from an empty prefix, and the banner and earlier output disappear. The obvious fix is to take the prefix straight from Text with Left(Text, Len(Text) - Len(last line)), which gives the same characters without relying on selection state. The later rewrite through SelectedText stays as it is, because assigning to it still works. I apply this fix in both branches of both forms.

The tests should run two commands, press Up, Up, Down, and then check two things. Earlier output must still be there: the start banner and "model: EX3200-24P" in the switchsim console, and "Default" from show vlans in the CLI terminal. The text must also end with "user@SW1>" followed by the second command.